The presentation event handlers under PrideRen still use the Torlafen names: the TorlafenCore namespace, the TorlafenPresentationHandler base class and manager, TorlafenRefArray and related types. The underlying framework now ships under the Alfa names, so these handlers no longer match the library they build against. The select handler, along with its sibling handlers, should use the Alfa namespace and type names while keeping exactly the same selection and upload behaviour. The handler classes themselves should also carry the Alfa prefix, so that callers and registrations can find them consistently.

The select handler imports TorlafenCore and derives from TorlafenPresentationHandler. Its constructor takes a TorlafenPresentationManager and a SelectionValidationHelper. In the event flow it checks that e.Arg is a non-empty TorlafenRefArray and otherwise calls ClearPostOperation. It then casts e.Arg to that type, runs CompleteSelection, calls RemoveEmpty, and checks the count again. The only thing I need to change is the names. The framework's namespace and types move from the Torlafen prefix to the Alfa prefix, so the using directive, the base class, the manager parameter type, the RefArray type checks and casts, and the class name itself all become Alfa equivalents.

I am doing a straight rename rather than adding aliases or shim types. The sibling handlers (RoleEditSearch, EditSearch, and the other select handler in the PrideRen namespace) are being renamed the same way, so a consistent prefix across the set is cleaner than mixing aliases. The control flow stays exactly as it is: the null, type and count check; the upload termination; and CompleteSelection running before RemoveEmpty followed by the second count check.

The seealso cref in the doc comment still points at TorlafenPresentationHandler. That reference probably needs updating too, or documentation builds may warn. Anything that constructs or registers TorlafenPresentationHandlerSelect by name, such as factories or DI setup, still needs a look and has to follow the new name. A test should check that selecting with an empty or non-RefArray argument still clears the post operation. It should also check that a selection made up entirely of empty entries is treated as empty after RemoveEmpty.